Under Mono, moving the navigation selection onto one of the checkbox fields in this control sends it into endless recursion. The same happens in the related button-based control. Selecting a field should highlight it and leave focus on the control exactly once, as it does on .NET, and should not hang or overflow the stack.

Today NavSelect calls base.NavSelect, colours the parent of the chosen editFields entry with BackColorEditSelected, and then calls Focus() and Select() on that field, followed by this.Select(). On Mono, Focus() and Select() raise the field's GotFocus again. That event goes back through the NavOperator and calls NavSelect again, which focuses the field again, and so on. Rewiring the event handlers would change how the navigation code behaves under .NET too. So I use a simple reentrancy flag, bNavSelectActive. It is set around the three focus calls and cleared in a finally block, so an exception can't leave it stuck. A nested call returns at once, before base.NavSelect and before bPmTouchSelected is set.

The outer try/catch stays, so a negative index still ends up in the catch. The button-based control gets the same guard as its own private field. Other derived controls probably need a look for the same pattern. A test should pin down three things: a NavSelect call that comes back while focusing returns without recursing, the field still ends up highlighted, and a later NavSelect still works because the flag was reset.